On a runtime without WPF, such as Mono, the method that stops reading (ReadingStop) fails as a whole, because it directly uses a WPF error window. The stop and cleanup work should still run there. Only showing the error dialog should be allowed to fail.

When a reading thread has thrown, ReadingStop combines the save directory with "Log" and writes the exception through OutputException.OutputExceptionFile. It then calls ErrorMessageWindow.Show inline with the form, the display name from the app config, and the exception text. ErrorMessageWindow is a WPF type. Because the method body names it directly, a runtime without WPF probably fails when resolving or compiling ReadingStop itself, before any of the stop logic runs. So even the log file may never get written.

I'll move the Show call into its own small private method that ReadingStop calls. The WPF dependency then resolves only when that method runs, which happens only on the exception path. Behaviour on .NET with WPF stays the same: same arguments, same message. I'll add a comment explaining the split so nobody inlines it again. A test would check that ReadingStop still writes the exception log before the dialog call, and that the normal, non-exception stop path never touches the WPF method.